The story test suite does not cover three tutorial behaviours that players rely on. The first is Cecil, walking ahead of the player, reaching the spot that opens the tutorial's left menu, which should happen only once. The second is the cabin drop-off, which should clear a carried item with a poof and free the player's hands. The third is the tutorial panels fading out while Cecil is talking and coming back afterwards. Without tests, regressions in these go unnoticed.

The story tests already boot the test world and drive frames with Host.Run. The test world setup is getting the pieces these behaviours need. There is a "HUD Enabler Zone" with a kinematic trigger that carries HUDEnablerTutorial. There is a "Cabin Drop-off" trigger with TutorialCabinLogic, whose second child is the inactive "Poof". The tutorial card HUD and the notification manager's tutorial menu panel both get a visibility component. So I can write behavioural tests that work by finding objects by name.

For the HUD zone, I first force HUDLogic.Instance.LeftMenu off. Then I place Cecil at the zone and run a few frames. I assert that the menu is active and that the zone object is gone. The zone destroying itself is what I take "opens it once" to mean.

For the cabin, I mark PushPullLogic.Instance.pickedup as true. I drop a "Pots"-tagged object with a collider and a kinematic rigidbody inside the trigger so physics reports the overlap. Then I check three things: the pot is destroyed, pickedup is cleared, and child index 1 (the poof) is active. Index 1 depends on the sign being created before the poof, so that ordering has to hold.

For the fade, I start Cecil's dialogue with him set as the current NPC and check that the card's CanvasGroup alpha is 0. After TalkThrough, I reactivate the panel and expect alpha 1. The reactivation matters because the panel may have been hidden along the way, so the test covers both the fade and the restore.